When a warship launches its escort chasers, each escort leaves its launch tube and then takes up the usual chaser pattern. That pattern does not carry on from where the escort left the tube. Escorts should instead fly on from the tube exit, the way the saucer's wingmen fly on from the saucer, so the launch reads as one continuous motion. Regular wave chasers should behave as they do now.

Right now the chaser loop builds one ChaserPattern prefab per tier. That single prefab goes both to the wave chaser and to its "Escort" twin, and the twin is flagged with warshipLaunch. So a launched escort, once out of its tube, switches to ChaserPattern. The test pins this down by waiting for the pattern to be a ChaserPattern. The saucer's fighters already have a pattern that carries them on from where they are spawned. The GUFOFighter's Gidrah has it as patternPrefab. Reusing that pattern for escorts is simpler than writing a new "continue from tube" pattern. For this I have to call MakeSaucer before the chaser loop so that Prefabs["GUFOFighter"] exists when I read it. As far as I can see that call depends only on enemyShot. It will also move ahead of the GFiller setup, which I should double-check doesn't matter. Wave chasers keep their own fresh ChaserPattern for each tier. All three escort tiers share the one wingman pattern prefab. Their point values stay at 10 * (i + 1).

The boss test should no longer expect a ChaserPattern. It should wait until the escort has any pattern and record its position at that moment. It then checks that one 0.1 s step moves it less than 1 unit, so there is no jump away from the tube exit. After about 1.5 s more it should be over 2 units away, so it really does fly on rather than sit still. The existing checks on the ship's position and on exceptions stay in place.